The tree handling in this BaseInfo form, which keeps each class node's SonNum count in step when nodes are added or removed, uses vague local names like data1. It also carries redundant (int) casts around GetValue<int> calls. This makes the intent hard to read. The goal is clearer names and the casts gone, with the counting behaviour left exactly as it is. This is part of a broader naming cleanup across the BaseInfo dialogs.

When a sibling is added, the code casts the selected node's ParentNode.Data to IHashObject, stores it in a local called data1, and bumps ClassModel.SonNum by one. When a child is added, it does the same with the selected node's own Data, again in a local called data1. On remove, it decrements the parent's SonNum through obj before calling node.Remove(). Every one of these reads goes through (int)x.GetValue<int>(ClassModel.SonNum). The cast is a no-op because GetValue<int> already returns int, and the reused name data1 hides the fact that one case is the parent and the other is the selected node. I'm renaming them to parentData and selectedData so each hunk says which node's count it touches. I'm also dropping the redundant casts, including on the decrement path. The obj name sits in a broader scope that probably has other uses, so I'm leaving it alone rather than widening the change.

Nothing about ordering changes. The parent is still updated before AppendChild and before Remove, while ParentNode is still reachable, and the +1/−1 arithmetic is identical. The other dialogs get the same kind of tidying: m_OldIntotal/f2/hobj/cfm become descriptive names, and UpdateEType is renamed to UpdateAType in the AType dialog. Because behaviour is unchanged, a test only needs to confirm that adding a sibling, adding a child, and deleting a node still leave the correct SonNum on the affected parent or selected node.